The roller control's two application-wide message filters, one for the mouse wheel and one for button-up, no longer compile now that the project references a `SyveTra.Message` namespace. They should build again and behave exactly as before. Otherwise the whole four-colour multi-batch UI fails to compile.

The control has two nested filters, each with a `PreFilterMessage(ref Message m)` method. One acts on wheel messages when the pointer is over an enabled, visible roller. The other watches button-up in any window, including non-client areas, and always returns false. Both rely on the bare name `Message` meaning the WinForms message struct. The code lives inside the `SyveTra.GigabitSystem...` namespace. C# looks up a simple name through the enclosing namespaces before it consults file-level using directives. Once a `SyveTra.Message` namespace exists (other code now imports `SyveTra.Message.Client`), `Message` probably binds to that namespace. The methods then stop compiling, and they no longer match `IMessageFilter`.

I will fully qualify the parameter as `System.Windows.Forms.Message` in both methods. That is the smallest fix and reads clearly. A file-level alias such as `using WinMessage = ...` would also work, but it adds a name readers must look up. `global::` would be noisier. I still need to check this file for any other bare `Message` uses. A test should confirm the build succeeds, that wheel scrolling still drives the roller only under the stated conditions, and that the button-up filter still lets the message through.